Every API call in this window builds its parameter array in a local named `asd1`. The name says nothing. Anyone reading the delete, save, rename or group-lookup handlers has to look at how the array is used to learn that it holds the key/value pairs passed to `CommonHttpWebRequest.InvokeWebGetPost`. I'd like these locals to have a name that describes their role, and the same name in every handler, so the request code reads clearly. This is a readability cleanup only. The requests sent, the endpoints called and the way responses are handled must stay exactly as they are.

Six places in this class make a request through `CommonHttpWebRequest.InvokeWebGetPost` with `EnumApiType.Path`. They are the group delete in two handlers, the courseware save, the two group renames and the `GetDeviceGroup` lookup. Each one first declares a string array named `asd1` holding alternating keys and values, such as "StudentCode" followed by an id, or "DeviceCode" followed by the new name. That array is then the third argument to the call. The name looks like keyboard filler and tells a reader nothing. Since the same meaningless name appears in every handler, it is also easy to wonder whether these are separate arrays or some shared state. They are separate: each is a local declared right before its single use.

I'm choosing `apiParams` because that is what the arrays are, the parameters handed to the API helper. I'm using the one name everywhere because the pattern really is identical each time. Another option is to name each array after its endpoint, such as a delete-params or rename-params name. I don't think that adds much, because the `EnumApiMethod` value on the very next line already says which endpoint it is. A per-call name would also make the repeated pattern look less uniform than it is. Wrapping the pairs in a typed object or a builder would be a larger change that touches the helper's signature, and this task is only about naming.

The main risk in a rename like this is a collision with another local already in scope. Each `asd1` lives inside its own block: a region, an if branch, an else branch or a method body. Two of the six sit in the two branches of the same if/else in the courseware-save/rename code, and sibling branches may each declare a local with the same name. Before renaming I still need to check that no enclosing scope in these methods already declares `apiParams`, because C# rejects a local that shadows another local in an enclosing block. I also need to check the rest of the file for any other `asd1` that I might have missed or that reads one of these arrays later. The only use I can find is the call on the next line.

The behaviour around these calls must not move. The courseware save depends on `CommonHttpWebRequest.SaveCourseware` being set before the `CoursewareSave` call reads it, and the nearby comment says so. The rename has to keep those two statements in that order. Likewise the delete path only sends the last selected item, because `delstr` is overwritten on each pass. The comment there describes that, and this rename does not change it. The array contents stay exactly the same, including the empty "UpdateFileName" value in the save call and the order of the keys.

Nothing outside this file has to change. The arrays are locals and never cross a method boundary, and the helper only sees the value. No other files change along with this one.

A test does not need new behaviour to check. What matters is that the build succeeds and that each of the six requests sends the same key/value pairs as before. Exercising group delete, courseware save, group rename from both paths and the device-group lookup, and confirming the same endpoints and parameter values go out, is enough to show the rename is purely cosmetic.